When ReadyCloud's live order updates stop arriving (for example, the web socket connection cannot be established or stays silent), the main order list only catches up at the regular synchronization interval. Users end up looking at stale orders for a long time without knowing why. Orders should be synchronized more often while live updates are not getting through, and the normal pace should return once they are confirmed to work again. Alongside this, a few small cleanups in the main view model are wanted: clearer naming of the folder-size refresh and a direct recipe lookup by name.

Today the main view model relies on `SyncController` running at a single interval. It also listens to the web socket service state through `NotificationCenter`, but nothing changes how often orders are pulled when ReadyCloud's live updates fail to arrive. That missing reaction is the gap. When the socket path is broken, the periodic sync is the only source of fresh orders, so its interval has to shrink. When live updates are verified, it can relax again.

I want a small validator object that watches whether live updates actually reach `OrderBuffer.Instance`. It reports the outcome through two events, one for failure and one for verification, and each event carries the frequency to use. The view model owns one instance as a readonly field and simply assigns the reported frequency to `SyncController.Interval` in both handlers. Keeping the policy (which interval for which state) inside the validator keeps the view model free of timing constants. I prefer this over hooking the existing `WebSocketServiceStateChangedEventHandler`, because a service reporting "connected" does not prove that updates arrive. Checking against the order buffer tests what users actually depend on. I subscribe both handlers before calling `Initialize`, so an outcome reported right away during initialization is not lost. The events may be raised off the UI thread, so I still need to check that setting `SyncController.Interval` from a background thread is acceptable. The outcome can also flip back and forth, and each flip should just overwrite the interval.

While I'm in this file, I'm renaming `StartFolderSizesRefreshing` to `RefreshFolderSizesAsync`. It returns a `Task` from `Task.Run`, and the Async suffix says so. Its callers here are the `FolderRCFilterChanged` handler, the timer's `Elapsed` handler, the selection path that refreshes a folder that isn't initialized or up to date, and `Init`. Callers elsewhere, probably in the main window partials, need a look and the same rename.

`ApplyAutomationRecipe` currently pulls every recipe through `getRecipes().ToNativeList<Recipe>()` and scans for a matching name. The recipe manager offers `getRecipeByName`, which the recipe editor also uses to detect duplicate names. Calling it directly avoids building the list and keeps name matching consistent in one place. The null checks on the recipe and on `order?.CordageOrder` stay as they are.

`CreateDownloadAllOrdersBuilder` is wrapped in a pragma that suppresses CS0618, with a comment that the manifests still download daily orders through it. I'm dropping that suppression. This only makes sense if `DownloadAllOrdersBuilder` loses its obsolete mark in the same round, so I must confirm that, or the warning returns. In the date range setup, I'm fully qualifying the filter as `Enumerators.DateRangeType.Custom`. Bare `DateRangeType` there probably becomes ambiguous with something else in scope. The exact clash needs a look, and the `typeof(DateRangeType)` next to it should be checked the same way.

For tests, the key behaviour is that raising the failure event with some frequency sets `SyncController.Interval` to that value, and that raising the verification event afterwards replaces it with the reported value. A test should also make sure a result reported during `Initialize` is still applied, since the handlers are attached first. For the recipe path, applying a recipe by a name that doesn't exist, or to an order without a `CordageOrder`, should return without doing anything.